The short box strategy does not build a real box. Its call spread sits on the base strike and the strike Offset above it, but its put spread sits on the base strike and the strike Offset below it. The four legs therefore cover three strikes and the payoff at expiry is not fixed. Both spreads should use the same two strikes, including when the ATM price falls between two listed strikes, so the strategy behaves as a box.

Right now the structure sells a call at the base strike and buys one at ATMPriceOffset=Offset. It sells a put at the base and buys one at -Offset. With Offset 5 and base 100, the legs land on 95, 100 and 105. That is a short call vertical next to a short put vertical on different strikes. The doc comment even describes it that way, so the mistake is in the shape of the strategy and not in how the offsets resolve. A box needs the put vertical on the calls' strikes. For a short box I sell the put at base+Offset and buy the put at the base, which mirrors the call pair. I keep the 0..+Offset range instead of moving everything below the base, so this strategy lines up with the long box, which gets the same fix. I also update the summary comment so it describes the new strikes.

Matching offsets alone may not be enough. Calls and puts could resolve their ATM anchor on their own, and when the ATM price sits between two strikes the pairs could still drift apart. Setting UseSameATMPrice in the rule should make the puts use the calls' anchor, though how it resolves still needs a look. A test should pin down two things. The four legs should resolve to exactly two strikes, with the sell call and buy put on the lower one and the buy call and sell put on the upper one. That should still hold when the ATM price is between strikes.